When barcodes for a product are saved, the work is written in two separate saves: deletions and edits go first, then new codes are inserted. If the second save fails, for example because of a duplicate barcode, the first save has already deleted or changed rows. The product is left with a partial, inconsistent set of barcodes. Saving barcodes should be all-or-nothing. On any error the database should keep exactly the codes it had before.

When idProduto is greater than 0, the save routine loads codigosDoBanco for that product and removes the codes that are gone. It stamps dataUltimaAlteracao on the modified ones and calls modelo.SaveChanges(). Only after that does it attach the new codes, the ones with id 0, and call SaveChanges() a second time. The comment says this order is deliberate, so the new rows can be picked out after the first write. Each SaveChanges runs in its own implicit transaction, though. A failure in the second call shows the error MessageBox and returns, and the first call's deletes and updates stay in the database. That half-finished state is the bug.

I want to keep the two-phase ordering, since the insert logic depends on it. So I'll wrap both saves in one explicit transaction on the context's connection. I open modelo.Connection myself, call BeginTransaction, and commit only after the second SaveChanges succeeds. On an exception the catch still shows the message and returns. A finally block disposes the uncommitted transaction, which rolls it back, and closes the connection so it isn't left open. Because the connection is opened manually, EF should leave it open across both calls and enlist both saves in the same transaction; I'll check that against the ObjectContext version in use. I'll also change the comment from "commits" to "writes", since nothing is committed after the first save any more. A test should force the second insert to fail, such as with a duplicate code, and check that the deleted and edited codes are unchanged in the database afterwards.